The numeric fields on our room and product data objects (widths, heights, floor margins, left margins, point coordinates, angles, weights) are now double precision rather than float. The 3D drag-and-place code for custom images, floors, ceilings, skirting and waist-line partitions, and door/window/hole openings no longer builds. It hands these values straight to Unity vectors and to mesh helpers that take floats. I want the project compiling again with placement, mesh sizing and opening cut-outs behaving exactly as before. Raising the data precision must not change what users see in the scene.

Right now this class reads values like parms.Width, parms.Height, yLocal.MarginFloor, tt.marginLeft, _myDoor.marginFloor and a wall point's x and y. It passes them straight into calls such as CreateCustomImageMeshUV_FloorCenter, ShareMethods.Refresh3DFloorMesh, Refresh2DFloorMesh, AccordingLengWidthRefreshMesh and the Vector2 constructor, or assigns them to float locals like _height, _floorHeight and _wallHeight. That worked while the fields were float. Now that the data objects probably expose doubles, every one of these spots is an implicit narrowing conversion, which C# refuses, so the file fails to build.

I could widen the helpers to take doubles. But Unity's Vector2, Vector3 and mesh data are float throughout, so the values would be narrowed one step later anyway, and the signature change would spread into many callers. I could also put the fields back to float, but that undoes the move to higher precision in the stored data. The narrowest fix is an explicit float cast where each value enters float-only territory. The scene code keeps running in float as it always has, and the data layer keeps its doubles.

Where the cast goes matters. In expressions like marginFloor divided by ShareMethods.exceptNum, and in the leftLocalMargin and rightLocalMargin computations, I cast the field before dividing. The arithmetic then runs on a float operand as it did before, and the result stays float. In the waist-line height, yLocal.MarginFloor minus yxLocal.MarginFloor, I subtract first and cast the difference. That keeps the subtraction in double, which is at least as accurate and still yields a float. Comparisons are a different case, such as _height being greater than yLocal.MarginFloor, or the MarginFloor-over-exceptNum check against currentLayerHeight. Those need no cast, because float widens to double implicitly and the comparison stays correct. I leave them alone. Null checks on _wallBeginPoint and _wallEndPoint, and the deletion-status and mesh-name filters, stay as they are.

Narrowing a double to float loses digits beyond float precision. Scene units here are stored values divided by exceptNum, so room-scale numbers fit comfortably in float, and the visible result should match the old float-field behaviour. One thing to keep in mind is that yxLocal.MarginFloor is now subtracted as a float from a float room height. That is identical to before.

The same pattern has to be applied wherever these fields meet float APIs. That includes the skirting code in the CHouse3D partial, which handles opening margins and marginLeft edges. It also includes DownloadAndCreateAssect: corner points, skirting width scale, wall begin and end vectors, the item angle passed to Quaternion.Euler, and the ModelList Weight offset. Assigning a Vector2.Distance result into marginLeft widens implicitly and needs nothing. Other files that read these fields probably need the same treatment, and the build errors will list them.

A test should confirm the project compiles, then pin down that results are unchanged for representative inputs. Resizing a floor or custom image should produce the same mesh dimensions. A waist-line partition stacked under another should get a height equal to the difference of the two MarginFloor values. A door with a given marginLeft and width should get left and right edges at marginLeft over exceptNum, minus and plus half the width. The height cap from a higher waist line on the same wall should still apply.